Startup JIT profile replay only happens when profile recording is also requested. When recording is off, a no-op instance is returned, so existing profiles are never used to speed up startup. Replay should run whenever a library path is available, independent of whether recording is requested.

Right now the factory returns Disabled.Instance in two cases. The first is when libraryPath is null or empty. The second is when recordProfile is false, and the comment on that check says replay runs only when recording is requested. That second check ties replay to recording, which is wrong. A user who has already recorded a profile and now just wants faster startup gets nothing from it. The fix is to drop the recordProfile early return and keep the libraryPath guard. Replay then always begins loading the project profile, plus the builtin profile when managedScriptingCorePath is set, in the background through StartupJitProfile.LoadAsync.

recordProfile is probably still passed further down to decide whether anything is written. I still need to check that the non-recording path never saves or overwrites the profile file. I also need to check that a missing or corrupt profile file is tolerated once replay is active for everyone. A test should pin down three cases. With a valid library path and recordProfile false, the factory returns a non-Disabled instance that replays. No profile is written in that case. An empty library path still yields Disabled.Instance.